The offer-candidate blocks in GameManager are hard to read. In three places the code builds a list of sale offer indices, and each entry goes through a throwaway local variable such as index1, index2, indexMonth or indexAds. The names are misleading: index2 is declared twice, once with 0 and once with 10, and index7 means 6 in one block and 9 in another. Anyone checking which offer a condition contributes has to trace each variable back to its literal. I want these blocks to read directly, without changing which offers end up in the list.

Three methods in GameManager build a List<int> of candidate sale offers from dataConfig state. The conditions are scaleSun, scaleCloud and scaleLoa each being 2, listLock being non-empty, indexOpenLastGround reaching 5 or 9, and the flags SunRain100, buyMonthPack, x5Offline and buyFullAds. Each condition declares a local int set to a constant and then adds that local to the list. The local is used once and never changes. Most of the names describe nothing about the offer, and most do not match the value they hold.

That is why the code is harder to follow than the logic. Index2 is 0 in one branch and 10 in the next. Index7 is 6 in the first method and 9 in the second. The third method uses indexMonth, indexCoin and indexAds for 6, 7 and 8. A reader checking whether scaleLoa contributes offer 0 or offer 10 has to look two lines up every time. The first block adds 0 for scaleLoa and the later two add 10. The existing comment already points this out, so the literal should sit next to that comment.

My plan is to pass each literal straight to list.Add and drop the locals. I considered replacing the locals with named constants for each offer. That would add a new vocabulary the rest of the file doesn't use, and I'd have to guess what each offer represents. The comments already refer to offers by number ("Offer 6 stays a candidate until buyMonthPack is set"), so bare numbers match how the code talks about them. Inlining is also what I'm doing in the matching spots elsewhere in GameManager, where GetSeedReset() was stored in seedGem only to be used once.

The main risk is silently changing a value or the order of entries, since the list order may matter to whatever picks from it. I'll keep every condition and its nesting as it is. The checks for 3, 4 and 5 stay inside the indexOpenLastGround >= 5 block, with 3 still gated on !SunRain100. The order of Add calls stays the same in all three methods. I need to be careful with the scaleLoa branch: 0 in the first method, 10 in the other two. Duplicates are already possible, because scaleCloud and scaleLoa both add 0 in the first method. I'm not touching that here; it stays exactly as it behaves now.

Nothing outside these methods has to change. The locals were block-scoped and never read elsewhere. The comments describing the offers still hold, since they talk about offer numbers, not variable names.

A test should build the candidate list for representative dataConfig states and assert the exact sequence, before and after. Useful cases are all scale values at 2 with listLock non-empty; indexOpenLastGround at 4, 5, 8 and 9, with SunRain100 both true and false; and each of buyMonthPack, x5Offline and buyFullAds toggled. It should also pin that scaleLoa == 2 yields 0 in the first method and 10 in the others. The empty-candidate path, which hides the offer button and returns false, should behave the same.